The admin and dealer contracts both give the UriTemplate /AddCoupon (the dealer one is ApplyCouponForDealer), and neither operation is named after it. At the shared service address that route has two claimants. The admin operation should own /AddCoupon there. The dealer operation should still be reachable, at an address of its own contract.

Today UriTemplatesFilter keeps an operation if it is named as its template. Otherwise it keeps it unless some endpoint's contract has a named operation with the same template. That tie-break only works when one side is named. With ApplyCouponForDealer and the admin operation both unnamed at /AddCoupon, both templates stay in both filters. A request then probably matches two endpoints, and I expect dispatch to fail on it.

I will add a second rule. When neither operation is named, a Dealer operation yields to a non-Dealer one with the same template. Name-based matching is blunt, so it needs a check against the other contracts. The host also has to open each contract at address/ContractName as well as at the root, so the yielded operation stays callable. That is why the filter must only compare endpoints with the same Address.Uri. Without that check, the per-contract endpoint would drop its own dealer template. Tests should pin three things: /AddCoupon at the root reaches the admin operation, /IDealerCMS/AddCoupon reaches ApplyCouponForDealer, and the existing named-template rule still wins.